The ChannelDirection members In, Out and ExtendedInOut are being renamed to Input, Output and Both. Code that still uses the old names will no longer compile, so every use across the Studio has to follow. The change must leave behavior untouched, including netlist property data, saved projects and UI labels.

In this command class, two PropertyData entries, "Main Setting" (Id 1) and "Sub Setting" (Id 2), pick a ByteType value by testing channelNode.Direction == ChannelDirection.In. If true, they take the Id of InMainChannelSetting or InChannelSetting. Otherwise they take the Out counterpart. That comparison no longer builds once the enum member is Input. The fix is a pure rename to ChannelDirection.Input. Any direction that is not Input still falls to the Out branch, as before. I am not adding a mapping or alias, because keeping the old name alongside the new one would leave two spellings in use.

The same edit is needed in the other command builder, the help class prop1/prop2 checks, the view model, SchemaDesigner and ProjectSaver. In ProjectSaver, ExtendedInOut becomes Both in the switch. One thing still needs a look: ProjectSaver writes the enum as an XAttribute, so saved files will now say "Output" or "Input". Loading older projects probably needs the reader to accept the old names. A test should check that Input and Output nodes still give the same setting Ids, and that an older saved file still loads.